The test comments in the services jobs tests point to job and issue numbers: "Issue 8", "J14", "J18-J20", "J32", "J51-J55", and so on. These refer to a numbering that lives outside the code. Anyone who reads the tests without that list cannot use them, and they go stale as soon as the list changes. The sibling test files carry the same kind of tags. The comments should describe what each test covers in words alone, without these codes. The descriptions of behaviour must stay intact, so the tests still explain themselves.

Today the class-level comment on ServicesJobsTests opens with "Issue 8: J14, J18-J20, J32 and J51-J55". Each fact's comment starts with a string of job codes such as "J20, J14, J53, J52, J51:" or "J32, J51, J52, J28:", and then describes the behaviour. One comment also has a code in the middle of a sentence: "J30: restore reports its result". The codes add nothing that the prose after them doesn't already say. They only make sense to someone holding an external job list, which the repository probably doesn't keep next to the tests. They also cross-reference jobs covered by other test classes (J2, J28, J30), which makes the tags look authoritative when they are really just loose pointers.

I want the comments to stand on their own, so I'll drop the codes instead of trying to explain or map them. Another option would be a legend file that maps J-numbers to descriptions. That just moves the dependency and would have to be maintained too. The prose already names the behaviour: the interstitial cooldown, the video ladder, the Google Play sign-in and crash flag, the Facebook reward, and the gold pack verification. Keeping the prose and removing the prefixes costs nothing.

A few edge cases need care. Where a comment begins with codes, the following word is lowercase except in the Google Play comment, so after removing the prefix I capitalise it: "Each return…", "The video ladder…", "The Facebook button…", "Online the store data…". The code in the middle of the purchase comment has to go without breaking the sentence, so it becomes "and the shop's gold once; restore reports its result." The header becomes "The services' jobs from the host's start…". That keeps the sense of scope without the issue number. I won't touch the plan details the comments quote, such as the 180 s cooldown, CRASH_TEST_INDEX_1, 5 s and 3000. They describe real behaviour and aren't tracker references.

The same tagging appears in the run tests (issue 7, J16, J34-J50, J57), the backend jobs tests (J7-J14) and the menu jobs tests (J1-J6 and the rest). I'll clean those in the same pass so no test file keeps the scheme. Their headers become phrases like "the run's jobs" and "the game's backend jobs". I still need to search the rest of the test project for leftover "J" tags or "issue N" mentions.

Nothing executable changes. Method names, assertions and the Run and Lines helpers stay as they are, so the existing facts should pass exactly as before. The only check is that the suite still builds and runs green. A quick search for a J-number pattern and for "issue" in comments afterwards will confirm none are left.